In the game host, continuing a hot-seat game from the menu should load the Game scene and bring the match up to its first turn. It currently cannot be counted on to do that. The menu screens, popups and HUD that the host builds lack layout pieces the game's own code reaches for: tab pages, popup panels, input labels, and the parts of the HUD that the turn handover animates. The host should build both scenes completely enough for a whole session to run, from the menu into a playing match. Tests should be able to rely on that build instead of patching scenes themselves.

GameHost builds the scenes the game expects, since no scene files exist. For the menu, it adds each view's form component and hands the sign-in screens the GUI root. For the Game scene, HudPrefab loads the HUD prefab and gives it only the parts a turn touches: the submit button's toggle, the chat and help buttons, the card back, and the decks' card images. That is enough to open menus. It is probably not enough to get from the hot-seat screen into a running match. MatchTests has been filling the gap in its own copy of the HUD setup, adding the carousel holder and panel, the skip bubble's label, the splash labels and so on. MissionTests has its own small BuildGameScene.

The cause is that the game's code assumes layout the placeholders do not have. GUIController.ShowObject and HideObject fade a tab page by its own UIPanel. So the tab pages of ProfileForm, ChallengeForm and StoreForm each need a panel on the page object itself. A SlidingPopup slides a panel of its own. A UIInput writes its text to its label. The turn handover places and animates the black screen's nickname, the carousel inside a panel inside a holder, the skip popup's label, the turn splash's title and hint, and the player title's name and avatar, and it positions these by a UI camera. Any of these missing probably ends in a null reference partway through the handover.

I want the host to own all of this rather than each test. I'll keep a table from form type to the names of its tab-page fields, and after adding a form I'll put a UIPanel on each page. Naming the fields explicitly is narrower than scanning for every GameObject field, which would also catch things that are not pages. For popups and inputs, I'll walk the root's children, including inactive ones, and add a panel or a label only where one is absent, so anything the layout already supplies is left alone. The handover pieces move into HudPrefab, next to the parts that are already there.

Edge cases matter here. GetField returns null if a listed tab name is wrong, and I want that to fail loudly rather than be skipped, because a typo would otherwise show up much later as a fade that never happens. Resources.Load probably returns the same HUD object each time. The new HudPrefab additions reparent the carousel and create new children unconditionally, so I need to check whether HudPrefab can run more than once per process, for example across tests. If it can, this needs a guard like the one MatchTests used on the submit button's toggle. The splash also needs a BoxCollider, because it is clicked.

Other code has to follow. MatchTests should drop its duplicated HUD patching and build the Game scene the way the program does. The card prefab's view and slot are the HUD's to create, so the test clears them and gives the view its body sprite and its selected-state tween target. MissionTests can point PlayerLoop.SceneBuilder at GameHost.BuildScene and drop its own BuildGameScene. The tutorial action-event constants probably need to match what GameAction actually sends, because with the real scene the tutorial listens to real action events.

The new test in HostTests should start the host and wait for the main scene. It should save a hot-seat game with a 5 by 3 map, call SM_ContinueGame on the hot-seat form, and run until a current turn exists. Then it should pin down that the loaded level is the Game scene, that the state is Playing, that the HUD instance exists, and that the grid is 5 wide and 3 high.